The test form's code for reading status and configuration from the DPP and for plotting spectra is cluttered. Temporary string variables exist only to be copied into a label on the next line, a local is made just to pass a value into UpdatePlot, a working-directory local is used once, and several casts convert values to types they already have or widen to anyway. This makes the code harder to read and review. The wanted outcome is simpler code that behaves exactly the same: the same label text, the same configuration file path, and the same plotted spectrum.

Today the form fills lblStat, lblDppCfg and lblFileCfg in two steps each: it decodes the returned byte buffer with Encoding.UTF8.GetString into a String local, then assigns that local to the label's Text. It builds the config file path by copying Environment.CurrentDirectory into a local s and appending "\DPP.cfg". In the plotting code it sets XPlotMax from (long)NumChan - 1, copies DataBuffer entries into PlotBuffer through an (int) cast, copies YPlotMax into a long local Temp_YPlotMax_To_Convert before calling UpdatePlot, and inside the drawing loop casts PlotBuffer entries to long before storing them in LogScreenY and LogScreenY1.

Nothing here is a bug. The problem is noise: each temporary is used once, right after it is made, and the casts add nothing the compiler wouldn't do itself. The rest of the project is getting the same kind of tidy-up, so this form should match.

I plan to inline each decoded string straight into the label assignment and put Environment.CurrentDirectory directly into the path expression, keeping the comment that the file is looked up in the working directory. I'll pass YPlotMax directly to UpdatePlot and drop the casts. I'm not trying to change the data types or the plot logic. That would be a real change in behaviour, not a cleanup. I just want the code to lean on conversions that already happen implicitly.

The edge cases are in the casts. Dropping (int) from the DataBuffer copy only compiles if DataBuffer's element type converts implicitly to PlotBuffer's, which probably means they are the same type. If not, the compiler rejects it, so it can't silently narrow. Widening PlotBuffer entries to long for LogScreenY and LogScreenY1 happens implicitly, so those values don't change. The XPlotMax case is the one to think about. Without the cast, NumChan - 1 is worked out in NumChan's own type before being widened. For a channel count that only matters at the very bottom of the int range, which a channel count never reaches. The same goes for passing YPlotMax instead of the long copy: it has to convert implicitly to UpdatePlot's parameter type. The build will confirm that. The boundary check that draws the last channel's right neighbour as zero, and the clamp of negative heights to zero followed by the increment, stay as they are.

There are no further steps elsewhere beyond the parallel tidy-ups in other files. To check it, the build must succeed with no new warnings. A manual run should show the same status and configuration text in the three labels, should still load DPP.cfg from the working directory, and should draw the same spectrum as before. The last channel and empty channels are the cases to look at most closely.